In the network view model, the local holding the key passed to ExpanderStateService is called viewModelName, yet its value is "NetworkView", a view key. Related view models name the same thing differently. The name should say what the value is, and the naming should be consistent across view models, so readers aren't misled.

Right now the constructor sets Utilities.CurrentScreen. It then stores "NetworkView" in a local named viewModelName and passes it to App.ExpanderStateService.GetState four times, for Expander1 through Expander4, filling the _isExpanded backing fields. The name suggests a view-model type name, but the value is a fixed view key, so it reads as if it came from GetType().Name. The diagnostic view model has the same mismatch, with its key held in assemblyName. I'm renaming both to viewKey so every view model names this the same way. I'm keeping the literal string rather than deriving it from the type name, because the stored states are keyed by "NetworkView" and any change to that string would orphan saved expander state.

This is a rename only. The string value, the four expander keys, and the subscriptions that follow all stay the same. The one thing worth checking is that every use in the constructor moves to the new name, so the code compiles. A test could confirm that each expander still reads its state under "NetworkView".